Every time the visual is rebuilt or recolored, Unity materials are left behind and never freed, so memory grows the more often it happens. Rebuilding should clean up the materials the old visual owned, and recoloring should not create extra material copies.

Right now SetColor reads `visualRenderer.materials`. In Unity that getter silently clones every material on the renderer. The loop then overwrites each slot with `new Material(Shader.Find(SHADER_NAME))`, so the clones are thrown away at once. When the visual is later torn down, only `Destroy(m_Visual)` runs. The materials SetColor created are never destroyed and leak with each rebuild. This matters more now that ChangeShowHologram calls RecreateVisual on every toggle. Reading `sharedMaterials` instead gives the same array length without cloning anything, because every slot gets replaced anyway.

Before destroying m_Visual, I destroy each renderer's `sharedMaterials` across its children. This is only valid because SetColor fills every slot with a fresh material the visual owns; I'll say so in a comment. If a visual could reach teardown without going through SetColor, this would try to destroy shared assets, so that path still needs a look. `Array.ForEach` probably needs `using System`. A test should check that repeated recreation doesn't increase the number of live materials, and that the old visual's materials are destroyed.